The calibration point choices in the carto realignment workflow still carry implementation-flavoured names: "proportional snap" and "delete". What the user actually decides is whether to update a calibration point's location or retire the calibration point. The code that reads the form's answer should use that wording so it lines up with the product terminology. Behaviour must not change.

Right now, once the CartoRealignmentCPForm closes, its ProportionalSnapCalibrationPoints answer is mapped to CartoRealignmentCalibrationPointUpdateMethod.ProportionalSnap or .Delete. Later the stored method is compared against ProportionalSnap to decide whether to call proportionallySnapRemainingAffectedCPs. The names describe the mechanism, not the user's choice, and the retire option is labelled "Delete", which is misleading. I want the domain wording in this helper.

Renaming the existing members would break every other place that references ProportionalSnap or Delete, and possibly any persisted or serialized values. So I keep them and add UpdateCalibrationPointLocation and RetireCalibrationPoint as aliases with equal underlying values. The new names then compare equal to the old ones, and the proportional-snap branch runs under exactly the same conditions. One edge case is that ToString or Enum.GetName on an aliased value returns an unspecified one of the names, so any logging or persistence based on names probably needs a look. Other users of the enum can move to the new names over time. A test should check that each form answer still triggers or skips proportional snapping exactly as before.